The SDK's third-party contract is misspelled `IThridPartyService`. Every consumer, from the DI registration to the client-core wrapper, has to repeat the typo. A doc comment even calls it out. The interface should be spelled correctly everywhere so the public contract reads properly and stops spreading the error.

Right now the web client's service registration maps `SdkContracts.IThridPartyService` to `SdkServices.ThirdPartyService`. The SDK class implements that misspelled interface, and the client-core `ThirdPartyService` injects it by that name. Renaming the interface to `IThirdPartyService` is cleaner than leaving it misspelled or adding a correctly spelled alias, because an alias would leave two names for one contract. The catch is that the client core already has its own `IThirdPartyService` in the ThirdParty contracts namespace. Once the SDK interface shares that name, the client-core service imports both namespaces and the reference becomes ambiguous.

So in that file I alias the SDK namespace as `SdkContracts` and qualify the field and the constructor parameter. I also reword its doc comment. The registration already uses the `SdkContracts` prefix, so only the spelling changes there. The client-core registration next to it keeps its fully qualified name, and the two stay distinct. Any other reference to the old spelling across the solution still needs a look. A test should resolve both services from the container and check that the wrapper receives the SDK implementation.